The test harness console has three gaps. A command aimed at an object that does not exist aborts the whole script instead of reporting it and moving on. There is no way to type into a text field drawn by a panel's immediate-mode GUI, such as the developer panel's URL box. The scene dump does not show what those panels draw, so tests cannot check their texts.

Today each line is split into words, with `p[0]` as the command and `resto` as the rest, and then goes through a switch. Any exception thrown by an Engine call escapes from there. A script like "enviar StateManager/GUINoticias OnCerrar\nframes 5" therefore dies on the first line, and the test cannot check that the next commands still ran. I move the switch into its own method, `Ejecutar`, and catch `ArgumentException` around it. The message plus a newline becomes that line's output. This assumes the Engine side throws `ArgumentException` with text like "no hay objeto en <ruta>", and I still need to check that. Catching only that type keeps real failures in the game loud.

For the developer panel I add a `teclear` command. Its first word is the field's label, with underscores standing for spaces. The text to type is whatever follows that word, trimmed at the start, so a URL passes through intact. In `Ver` I append `Engine.Drawn` for each object, which probably renders the labels, buttons and fields that the object draws. The tests should pin down the URL ending up in `MasterURL` and the exact dump text of the panel.